When a plan is checked a second time, the reviewer's comment and flag on a reported message should still be there if that message comes up again. Rows for messages that the new run no longer reports should not linger in the old-report table or leak into the new report. Otherwise review notes are lost or go stale on every re-run.

The run tests so far only prove that one pass of the sample project fills every table. Nothing pins down what happens to what the reviewer typed once the plan is run again. The report is probably rebuilt on each run, with report_old holding the previous rows so comments can be matched back. I need to confirm that a comment and flag on a message that still appears survive the second runPlan. A row in report_old whose message no longer appears must not be carried forward and must not stay behind.

I'll write a test on top of runSample. It saves a comment and flag on the first 'NT RC 05' row, taking min(id) in case the message repeats. It also plants an extra report_old row for a cross section message the sample never produces, with its own comment. Then it runs the plan again. After that run, 'NT RC 05' must still carry the same text and a true flag. Exactly one report row may have a non-empty comment, so the planted 'old' comment cannot slip in. report_old must no longer hold 'XS OLD 01'. I insert the planted row over ADODB directly so the test does not depend on the window. Saving the comment goes through FormMain, which may still need a static entry point if one does not exist yet.